Tidy this generated S+ user module wrapper. It has a using directive for its own namespace, UserModule_LEA_CONNECTIONTYPE_ENUM_VALUE_3_0, which does nothing. The constructor also carries a code-analysis suppression attribute with no clear purpose. These add noise and may trigger redundant-using warnings.

The file opens with a using for UserModule_LEA_CONNECTIONTYPE_ENUM_VALUE_3_0, which is the same namespace the class is declared in. Its types are already in scope inside that namespace, so the directive is a no-op and only invites a redundant-using diagnostic. The constructor of UserModuleClass_LEA_CONNECTIONTYPE_ENUM_VALUE_3_0 has a SuppressMessage for CA1903 whose MessageId points at the SemaphoreSlim constructor. The constructor only forwards InstanceName, ReferenceID and nEncodingType to the base and has an empty body, so the justification appears to have nothing to apply to here.

I'm removing both and leaving the other usings, the _SplusNVRAM field and the constructor signature alone. Behaviour shouldn't change. The only check needed is that the module still compiles and that code analysis raises no CA1903 warning for this constructor. If any analysis rule set probably depends on that suppression, it still needs a look.